Several helpers in the FormatAlbumsManager namespace copy a parameter or local into a second local for no reason before using it: `qd` in the document lookup and in `GetDocumentArray`, and `prp` in the XML annotation code. These pointless aliases make the code harder to read and suggest a purpose they don't have. They should go, with each method working directly on the original variable. Behaviour must not change: the same documents are found, ordered and returned, and the same annotations are written.

The method that finds a single document by name assigns `qDocs` to `qd` and then filters `qd` for entries whose `DocName` matches `strDocName` and whose `ObjectDocument` is non-null. `GetDocumentArray` does the same with `qd`, then excludes `excludeObject`, orders by `DocDateTime` descending and projects `ObjectDocument`. In the annotation code, the `PropertyInfo` found by matching `ElementName` is stored in `prop`, copied into `prp`, and only `prp` is then null-checked and queried for `DescriptionAttribute` and `DisplayNameAttribute`. None of these copies does anything. A plain reference copy doesn't snapshot the enumerable or change when it is evaluated, and nothing reassigns either variable in between. They are noise, and they invite a reader to look for a reason that isn't there.

The fix is to use `qDocs` and `prop` directly and delete the aliases. I'm not materializing `qDocs` or making any other change, because both query chains already end in `ToArray()`, so each is enumerated once as before. I also want to be careful with `prop`. If it is captured by a lambda, or changes between the assignment and use, removing `prp` could change meaning. It isn't reassigned in that block, so replacing it is a straight rename of the uses.

No signatures change, so callers are unaffected. The existing behaviour is what tests should pin down. A name match with a null `ObjectDocument` is skipped. `excludeObject` is left out. Ordering is newest first. A property with both attributes takes the description, one with only a display name falls back to it, and an element with no matching property gets no annotation.